In the not-played reward popup, when a league rank's NPC reward change is negative, the row shows the total and a red down-arrow change. However, the separate "added" label and up arrow keep whatever they showed before. That can leave a stale positive amount or an up arrow beside a decrease. For negative changes, each of the three rank rows should show only the decrease, with no leftover add text or up arrow.

In each of the three rank blocks, the branch for a negative change (play_first, play_second, play_third below zero) sets only the main label, Rank1Lbl, Rank2Lbl or Rank3Lbl. It writes an NGUI-coloured string holding the total and "▼" plus the change. The comment states outright that the add label and up arrow keep their earlier state. The popup is probably reused, or its objects start with inspector values. So a row that once showed an increase can still show the old RankNAddLbl text and an active RankNUp object while the main label now reports a drop. The fix is to reset those two elements in the negative branch. I clear the add label to an empty string and deactivate the up arrow, and I update the comment to say so.

I reset them directly in each branch rather than clearing all widgets once at the top. That keeps each branch self-contained, and it leaves the positive and other branches exactly as they are, since I have not looked at how they set these widgets. Those other branches still need a look to confirm they set both elements themselves. Otherwise a later negative-then-other sequence could leave stale state the other way. A test should open the popup with a positive change, then reopen it with a negative one. For every rank, the add label should be empty and the up arrow inactive.